Many scripts that animate doors, character sprites, loading dots, scrolling menus and press-and-hold buttons each clamp the frame time with their own literal 0.1 seconds. Because the cap is repeated in every script, it cannot be tuned or reasoned about as one setting, and a change in one place can easily drift from the others. I want a single project-wide frame-time cap that every one of these animations and timers reads, so the whole game behaves consistently after a long frame and the limit can be adjusted from one place.

Right now this animation class moves the two doors and the per-character objects by Mathf.Min(Time.deltaTime, 0.1f) times a speed, scaled by get_animationSpeed(). The opening loop pushes DoorRight right until its x reaches 60. The next loop runs to 500, with an extra tmp factor that grows each unpaused frame. The closing loop runs back down to 0 and clamps there. In each of them DoorLeft is just the negative of DoorRight. The main timeline advances time by the same capped delta, and object types 2, 3 and 4 move left or up at 300, 150 and 350 units per second using that cap too. Type 4 only moves while chImage_num[i] is 2.

The problem is not the behaviour but where it lives. The 0.1 literal is written inline in every one of these places and in many other scripts: LoadingAnimation, DoorText, Other, the two myButton hold timers, NiwasakiEffect, WaitInput, Zukan_ListContent, NiwasakiScreenShot and MenuScroll. If anyone wants a different cap, they have to find every copy. One that gets missed makes, say, the door run at a different effective speed from the effects after a hitch. I plan to put the value on Data as Min_deltaTime, since Data is already the shared static holder that scripts like myButton_SPHeal read for isDebug. Then I replace each literal with it. The name is unclear, since the value acts as a maximum step rather than a minimum, but I'll keep the call shape Mathf.Min(Time.deltaTime, Data.Min_deltaTime) so each site still reads as a cap.

I considered wrapping the whole expression in a helper that returns the capped delta. That would shorten call sites, but it changes every expression's form. A shared constant keeps each line recognisably the same as before and the edit mechanical. WaitInput writes the arguments in reverse order, and Mathf.Min doesn't care about that. I also won't fold get_animationSpeed() or tmp into anything; those multipliers stay exactly where they are.

Edge cases: if Data.Min_deltaTime is set to 0.1, nothing changes. Every loop bound (60, 500, 0), the tmp growth, and the clamp to zero on closing are untouched. A larger value would let a single long frame carry the doors well past 60 or 500 before the while check stops them. The comment above the first door step still says 0.1 s, so comments throughout should be re-read once the value lives elsewhere. The existing ones describe 0.1 literally, which is only true while the constant holds that value. Data needs the new field added; there are probably other uses of a 0.1 cap in files I haven't touched yet that deserve a search.

For testing, I want to pin that with Data.Min_deltaTime at 0.1 a simulated frame of, for example, 0.5 s advances the door and the timeline by exactly the same amount as before. I also want a sanity check that changing Data.Min_deltaTime changes the step in this class and in a second script such as LoadingAnimation together. Hold timers in the myButton scripts should still fire only after real accumulated hold time.